The success result code answers to several names (ActionResults.OK, ActionResults.NoErrors and ActionResults.Success), so tests and callers spell "it worked" in different ways. There should be one name for success, Success, used everywhere, so that results read and compare the same way throughout.

Today the library test checks success against three names. It asserts that a default `new ActionResult()` equals `ActionResults.OK`, and that an AccessDenied result differs from `ActionResults.NoErrors`. The same test also compares against `ActionResults.Success` and checks its description, "Операция выполнена успешно". These all probably mean one code under different spellings. That is the muddle. The cafe and security tests have the same problem, since they assert `ActionResults.OK` after each successful manager `Save`. I settle on `Success` rather than `OK`, because `Success` already carries the description the test checks. Any alias that is dropped later would break every place that still uses the old name.

In this test I make the default-result check and the inequality check use `Success`. The other assertions stay as they are. The test should still show three things. A parameterless `ActionResult` and an `ActionResult<string>` both equal `Success`. AccessDenied does not equal `Success`. Descriptions still come from the code. Every `Save(...).Result` assertion against `OK` in the other test helpers and suites needs the same rename. Non-test callers that use `OK` or `NoErrors` still need a look.